The line chart control in CalUI still carries leftover performance-measurement scaffolding. The constructor, the ChartVM setter, ResetChart and SetAxes all create, start and stop stopwatches whose readings are never logged, returned or checked. The result is noise in code that already needs careful reading because of its axis-ordering and ChartVMChanging rules. It also adds allocations on every chart rebuild and pulls in an otherwise unused diagnostics import. Please clean this out so these paths contain only the real chart logic, with no change in how the chart behaves.

Right now the constructor creates w1, starts it, builds the six axis instances (log, linear and category for both x and y), and stops it. The ChartVM setter creates w1 and w12, wraps ResetChart in w12 and OnPropertyChanged("ChartVM") in w1. ResetChart creates four stopwatches, one each around DestroyChart, CreateChart, SetAxes plus the DependentAxis assignment, and the two SetSeries calls. SetAxes creates four more for destroying old axes, building the x axis, building the y axis and adding both to chart.Axes. Inside the category branch of the x axis there is also a tempGridStopwatch. None of these readings is ever read: no Elapsed, no logging, no return value. They were probably left behind from a profiling pass.

The reason to act is readability and a little waste. ResetChart and SetAxes hold subtle contracts. SetAxes must add x before y because the series and DependentAxis read Axes[0] and Axes[1]. ResetChart must do nothing while ChartVMChanging is true. The timing calls are interleaved with exactly those lines and make them harder to follow. Each chart reset also allocates several Stopwatch objects for nothing.

I could keep the timing and wire it to a debug log behind a flag. But nothing consumes these numbers today, and instrumentation that nobody reads is exactly the problem. If profiling is needed again, a profiler gives better data without editing the code. So I'll delete every declaration, Start and Stop, and then the System.Diagnostics using, which nothing else in the file should need after that. I still need to build to confirm that no Debug or Trace call elsewhere in the file depended on it.

The thing to be careful about is side effects. Stopwatch Start and Stop touch no chart state, so taking them out cannot change control flow. I must make sure every remaining statement stays in place and in order. That includes the axis construction before InitializeComponent, the ChartVMChanging reset before ResetChart, the DependentAxis read after SetAxes, and the x-then-y Add order. In the category branch only tempGridStopwatch goes; the bindGridLines if/else around SetBinding or ShowGridLines = false stays exactly as it is. Blank lines left behind can be tidied, but no logic moves.

No other file should be affected. The stopwatches are locals, not fields or properties, so nothing outside can reference them. The methods keep their signatures, including the protected static SetAxes.

For tests, behaviour should be identical, so existing chart tests ought to pass unchanged. Worth pinning down:
- After setting ChartVM to a non-null model, MainChart has exactly two axes: the x axis at index 0 and the y axis at index 1, matching the chosen XAxisType and YAxisType.
- DependentAxis is the y axis.
- The target and measured series exist.
- Setting ChartVM to null leaves MainChart null.
- With a category x axis and bindGridLines false, ShowGridLines is false.